The badge check that decides whether `Rank_M` is shown uses vague names. The flag is `IsCan`, and the loop variable over the card IDs from setting 20004 is `valArray`. A reader cannot tell what the condition means. The names should state the intent, with the badge behaviour exactly as it is now.

The code walks the ValArray of `DataCfg_Setting[20004]`. If any ID there is missing from `playSaveData.UnLockCard`, it sets a flag. Then it turns on `Rank_M` when that flag is set and `Gold_R` is above 0. The comment already says this: the badge appears when at least one listed card is still locked and Gold_R is positive. The code does not. `IsCan` says nothing about locked cards. `valArray` names a single card ID after the collection it comes from.

I'll rename the flag to `HasLockedCard` and the loop variable to `cardId`, and leave the logic alone. The loop could stop early with a break, or be rewritten as an Any query. Either would change the code's form, so I'm keeping this to a rename, in line with the other rename-only edits across the project. Both names are local, so nothing else has to change. A quick check is enough: the badge shows only with a locked card and positive Gold_R, and stays hidden when all listed cards are unlocked or Gold_R is 0.